The timeout constructors on our generated regex classes name their TimeSpan parameter t. Elsewhere the same parameter is called alarm or a. These names tell a caller nothing, whether they read IntelliSense or pass the value as a named argument. Each one should say plainly that the value is the regex match timeout, and every pattern class should use the same name.

In this file, STRING_ESCAPED, CHAR_ESCAPED, CHAR_DOUBLED and STRING_DOUBLED each have a parameterless constructor. Each also has an overload that takes a TimeSpan named t and forwards it to base along with PatternText and PatternOptions. The value is the match timeout, but nothing in the name says so. Other pattern classes have the same issue under different names: ISBN, XML_TAG, the comment classes and CSV/CSV2/CSV3 call it alarm or a and pass it to ValidateMatchTimeout and internalMatchTimeout. I'll rename the parameter to matchTimeout everywhere, matching the name .NET's own Regex constructor uses.

This is a rename only. The base call and the values passed stay the same, so behaviour does not change. Renaming a public parameter can still break callers who use named arguments, such as t: or alarm:, so I need to search for those. The remaining pattern files need the same treatment for consistency. A test is probably not needed. A compile check plus one construction with a short timeout, confirming MatchTimeout is set, would be enough.